The proxy that CreateInstance returns carries a ServiceName that just echoes the name the caller passed in. Nothing appears to read it. Drop the redundant data so the proxy holds only what a call actually needs, which is the URL it posts to.

CreateInstance looks up the soap:address under the wsdl:service whose name matches sServiceName, using XPathLiteral to quote it. It returns a WebServiceProxy with Url set to that address's location attribute, or an empty string if there is no address, and with ServiceName set to the argument. ServiceName adds nothing: the caller already holds that string. As far as I can tell nothing reads it, though I still need to search the project to confirm no caller or serializer depends on it. I considered keeping it and marking it obsolete. I prefer removing it outright so the class shows only what the posting path uses, and the doc comment then mentions only the URL.

The URL lookup and the empty-string fallback stay exactly as they are. Code that reads ServiceName through the WebServiceProxy type will fail to compile, but CreateInstance returns object, so reads through dynamic or reflection will fail only at run time; those spots have to change. A test should check that CreateInstance returns the address's location for a known service and an empty Url for an unknown name.